The peer tracker's position updater connects on the Torvavan port setting, even though the ORBAT it depends on follows the AWES exercise feed. It should use the AWES port, and the tracker's events should use the same event-args type that PeerTracker uses.

Today `Setup` builds a `TorvavanPeerUpdater` from `SettingsManager.LiveServicesServerIp` and `SettingsManager.TorvavanPort`. It then subscribes to `OrbatManager`, whose ORBAT is built from the ThunderCloud download and kept current from the AWES feed. Peers are only added from ORBAT player changes, so the position updater should probably talk to the same feed. I will pass `SettingsManager.AwesPort` instead. Other readers of `TorvavanPort` still need a look before that setting can be considered unused.

The tracker's events use `EventArgs<T>`, and more than one namespace in scope probably defines one; LiveComms has its own. Fully qualifying every use would work but is noisy. I will put `using Garvelin.Common;` inside the namespace block. A using there is considered before the file-level usings, so `EventArgs<T>` resolves to Garvelin.Common's, the one PeerTracker uses. A comment will explain why it sits there. A test should check that the updater is built with the AWES port, and that handlers written against `Garvelin.Common.EventArgs<T>` attach to the tracker's events.